When a decoration that stops animations on a target is destroyed before that target dies, it stays subscribed to target-death events. A later death, even of a different house, then reaches a destroyed component and breaks. Removing such a decoration early should leave later deaths unaffected.

StopAnimator listens for TargetDeadEvent through Events.instance and calls OnTargetDead. Its handler that runs on teardown calls Stop() but never unsubscribes. If the component's GameObject is destroyed while its target is still alive, the listener stays registered. The next TargetDeadEvent, from any target, reaches a handler on a destroyed MonoBehaviour, which probably throws. The fix is to remove the TargetDeadEvent listener in that teardown path as well. I am not relying on the death path's own cleanup, because in this case the target never dies. Events.instance can already be null during scene teardown, so the removal has to be guarded.

The test builds a house, gives it an Animator and a StopAnimator with an empty animatedObjects array, and steps once so it registers. It then destroys the house, steps again, and bomb-damages a second house at another position. Passing means that death raises nothing.